The POS hotkey shortcut panel no longer builds or works against the reshaped item cache. Each ItemMasterList row is now one item at one location in one price list, and the item fields are named differently. The shortcut code still reads the old item-code, location and unit fields, and it names the hotkey item type by a fully qualified GreenTechPrint path. The shortcut lookup should match items by code, location and unit on the current model and keep its present matching rules. Cashiers rely on hotkeys to add items quickly.

The hotkey code in this part of the form has two lookups over ItemMasterList. Usr_hotkeys1_Selected_Item takes a POSHotKeyMenuItem, bails out when the cache is empty, and picks rows whose ItemCode equals Yitem_code exactly, with case counting. ResolveShortcutItemMatches is looser. It compares ShortcutText of the item code to the shortcut's code while ignoring case. When a default location is set, it narrows the rows to that location with no fallback, so no match there means an empty result. It later filters by UnitName when a unit is given. PreferShortcutBarcode, ResolveShortcutItemMatches and the selected-item handler name the hotkey item type as GreenTechPrint.POSHotKeyMenuItemsControl.POSHotKeyMenuItem.

The item model has changed. The other Cash_Main pieces already treat each cached row as flat and read o.Locn and o.PriceCode directly. They no longer walk ItemLocationInfoList. The transaction model has been renamed in the same way. So ItemCode, LocationCode and UnitName on ItemMasterModel have to become Code, Locn and Unit here. Otherwise this code fails to compile alongside the rest. The fully qualified GreenTechPrint path is probably also a problem now. The unqualified POSHotKeyMenuItemsControl.POSHotKeyMenuItem is what I expect to resolve, though I still need to confirm how the control is imported in this project.

I am keeping this a straight rename rather than reworking the matching. The exact, case-sensitive comparison in the selected-item handler differs from the case-insensitive path on purpose, and a comment says so. Merging the two would change which items a hotkey adds, and that is not what is being asked. The same goes for the location rule: empty when nothing sits at the default location, with no fallback. That rule stays as written. Only the field it reads changes, from LocationCode to Locn. The unit filter and the stock-type branch keep their shape.

One thing does change in substance. One item code can now appear on several rows, one per location and price list. The exact-match list in the selected-item handler can therefore hold more rows than before for a single code. ResolveShortcutItemMatches narrows by location but not by price list. How each caller picks a row from several matches still needs a look, so I can see whether duplicate rows change which price or barcode wins. PreferShortcutBarcode reads shortcutItem.Barcode and the item. Whether the item fields it reads later also need renaming needs checking against the new model. Other callers of these three fields elsewhere in the form probably need the same renames.

A test should pin down the current rules on the new model. A hotkey whose code differs only in case should add nothing through the selected-item handler. The same code should still resolve through ResolveShortcutItemMatches. With a default location set and no row for that code at it, the result should be empty. A shortcut with a unit should keep only rows whose Unit matches, ignoring case. A code present at two locations should return only the default location's rows.